The password page for the parts (fittings) user keeps the whole logged-in user object in the page's ViewState. That bloats the hidden form field sent back on every postback. It may also carry user data to the client. Only a small identifier should round-trip, and the page should still expose the full current user as before.

Right now the current-user property on fittings_password writes the entire PjypsUserInfo into ViewState["Loginpjyp"] and casts it back on read. That means the object is serialized into the page state on every request. I want ViewState to hold only the user's Id, which is an int. On read I rebuild the object through PjypsUserInfoManager.GetPjypsUserInfoById. I'll keep a private field so the lookup happens at most once per request, and the setter fills that field directly so no extra fetch follows an assignment. The null check on ViewState stays, so an unset user still returns null.

There are edge cases. Assigning null will now throw in the setter when it reads value.Id, where before it simply stored null. I should check whether any caller does that. If the lookup finds no user, the property returns null again on later reads. A test should confirm that after a postback the property yields a user with the same Id, and that ViewState contains only an int.